In GetHighestPhasesLengthOfBarrier and GetHighestPhasesLengthOfBarrierTime, the loop variable that holds each ring's phase-collection length is named `tmp`, which says nothing about what it holds. Give it a descriptive name so the max-finding loops read clearly, with no change in behaviour.

Both methods do the same thing. Each walks ringList, asks for the phase-collection length of barrier b in ring r, and keeps the largest value, starting from a max of 0. The first method uses GetPhaseCollectionLength. The second uses GetPhaseCollectionLengthTime with curPattern, which works from time rather than splits. The scratch variable is called `tmp`, so a reader has to look at the call to learn that it holds a length. I'm renaming it to `length` in both methods. I'm keeping the declaration alongside `max`, so the structure stays the same and only the name improves.

I'm not folding the loops into a LINQ Max or merging the two methods. That could change behaviour in small ways: an empty ringList or negative lengths would give a different result than the current floor of 0. Those are out of scope for a naming cleanup. Since the variable is local, nothing else in the project has to change. Any existing tests of these methods should still pass unchanged, and the empty-ring case should still return 0.